In the network response handler, the local flag filled in by AuditionSub.SetCharacterData has a generic name that says nothing about what it means. A reader can't tell why a true value triggers another character-data request in the new-participant case. The flag should carry a name that states its meaning, and behaviour must stay exactly the same.

In the response switch, one local bool is declared before the cases and passed by ref to AuditionSub.SetCharacterData in both the Audition_RankingChracter and Audition_NewPaticipant cases. Only the new-participant case reads it afterwards: when it is true, it calls AuditionSubVote.RequestCharacterData. So the flag effectively means that more character data needs to be fetched. The current name, bReturnBoolValue, only describes its type, so the intent has to be reverse-engineered at every call site. Renaming it to bNeedMoreData makes the follow-up request read naturally.

This is a pure local rename. The declaration, the resets to false in each case, and the ref arguments all change together, and the logic stays identical. I'd rather not convert it to a return value or touch SetCharacterData's signature, because that widens the change beyond this file. The parameter name inside SetCharacterData probably deserves the same wording, but that still needs a look. No new test is needed beyond the existing audition flows behaving as before.